The hit handlers for layered blockers such as Lock, Jelly and Oil each carry their own copy of the same code. That code spawns the explosion effect and swaps in the sprite for the one-layer-left prefab. They also wrap everything in defensive null checks. Consolidate this so the blocker behaviour lives in one place and stays consistent.

Right now Lock.Hit guards ParticleManager.Instance itself and calls SpawnParticle with the lock prefix and a -2f offset. For a Lock2, it loads the Configure.Lock1 prefab through Resources.Load and copies that prefab's SpriteRenderer sprite onto its own. Oil does exactly the same, and Jelly has a private CopySprite helper. I'll move the sprite copy into a shared Util.CopySprite(GameObject, path) that keeps the same null checks on prefab and renderers. I'll call Item.SpawnEffect for the particle instead of repeating the manager guard. I still need to confirm that SpawnEffect handles a missing ParticleManager the same way and uses the same -2f value.

I'm also dropping the owner != null guard before clearing owner.lockScript and calling CollectLock. Every caller should pass the owning node, and silently skipping collection would hide a bug. The callers of Lock.Hit still need a look to make sure this holds. A test should check three things. A Lock2 hit turns into Lock1 with the Lock1 sprite and is not destroyed. A Lock1 hit clears lockScript and gets collected by the board. An effect spawns in both cases.